The import form still looks up its user-facing text through the old `xtraUtils.No_Trad` helper, sometimes called unqualified, and still builds its progress report on the old `ReportDialog` type. The rest of the import code now uses `Resources2.StringTable.GetString2` for strings and routes check messages through `AddGridRow`. This file is now the inconsistent one, and it probably no longer compiles against the current helpers. Its message boxes and report rows should come from the same string table and report form as everywhere else. The text shown to users must stay the same.

This form shows several messages. One appears when an item code on the left side evaluates to zero but is not empty: the Apollo tables are closed and `ProcessProducts` returns False. Another is the summary of product, client and order counts at the end of `RunImport`. There is also a failure message at the end of `RunImport` and a "no default ledger code" notice in `OnStartImportClick`. All of them get their text by numeric ID from `xtraUtils.No_Trad`. The click handler also creates a `HaDSgBCDc04P9bw3a8S.ReportDialog` and adds two rows with an unqualified `No_Trad`. In the other import files, every string lookup now goes through `StringTable.GetString2`. The various frmCheckup calls, such as `AddCheckMessage`, `AddMessaggio`, `ShowMessage`, `xMsgBox` and `ShowReport`, are being collapsed into `AddGridRow(text, "", False)`. This file is left on the old names.

The fix is mechanical. Each `No_Trad(id)` becomes `Resources2.StringTable.GetString2(id)`, and the IDs stay exactly as they are: 114015, 123123, 565980, 566038, 566122, 566186, 566204, 566264, 566436 and 566496. I use the fully qualified `Resources2.StringTable` instead of an import. That matches how one of the OrderImport namespace files writes it, and it avoids any clash with the bare `No_Trad` that used to resolve through some module import. The report variable's type changes from `ReportDialog` to `HaDSgBCDc04P9bw3a8S.MessageListForm`. I keep the existing `AddGridRow(text, "", False)` calls, because that is the signature the rest of the project is standardising on. I still need to confirm that `MessageListForm` exposes `AddGridRow` with that shape. The name of that namespace is unclear to me, so I leave it as it is.

Several things must not change. The concatenation order with `LeftArt`, and the `Str(...)` of the three counters, keep the summary message reading the same. The `MsgBoxStyle` values and the `My.Resources.xPeapp` title are untouched. The zero-code check keeps its exact condition: `Val(LeftArt) = 0 And Len(LeftArt) > 0`. The `On Error GoTo ApriMenu_Err` flow and the early `Exit Sub` when `PredefinedMastro` is empty also stay. I should still search the rest of this file for any remaining `No_Trad` or `ReportDialog` references, because the partial class spans other files too.

For testing, I want the strings from the new lookup to match the old ones for every ID listed. A test should trigger the rejection path with a non-empty code whose value is zero and check that the message and the False return are unchanged. Another should run a successful import and check the summary text and counts. A third should start the import with an empty `PredefinedMastro` and confirm the notice appears and no report form is created. With a ledger code set, the report form should get its two rows before `RunImport` runs.